Events with a minigame step cannot be exercised from the test suite. When an event offers a minigame choice, the test harness does not know how to answer the window that opens. Tests should be able to open the minigame from its event, let it play out, and check that its result picks the event's next step, without the run stalling or logging errors.

Today the harness's Answer handles the schedule window, the event window and the week's stats window, and nothing else. A MinigameWindow on top is simply ignored, so a run that reaches one probably sits waiting for a start that never comes. I want Answer to press StartGameButton, but only while that button's gameObject is active. Once the game is running, pressing it again would be wrong, so that guard matters. I am not faking the result. Letting the minigame play its waves out keeps the real path under test.

The new test sets participate_tourney_regional to level 6 and runs eight days choosing option 0. It then runs one more day and expects exactly one step, "minigame_7:start". It clicks the single ChoiceRow and checks that a MinigameWindow is now on top. It starts the game and calls game.Run(1) up to 300 times, stopping early once the window is destroyed. Then it asserts that the window is gone, that GameEvents.MinigameWon is true, that the last step is "minigame_7:victory", and that game.Errors is empty. Whether an unplayed run reliably ends in victory within that bound probably still needs a look.